The Initialize-* model cmdlets, starting with Initialize-EsxSettingsHostHardwareSpec, reference the Initialize verb through the wrong PowerShell verb group, so the module fails to build. The fix should make it compile again and keep every cmdlet name and its output type unchanged.

The Cmdlet attribute on InitializeEsxSettingsHostHardwareSpec names its verb as VerbsCommon.Initialize. PowerShell defines Initialize in the VerbsData class, not in VerbsCommon, so that reference has nothing to bind to and the build fails. The same mistake appears in the other Initialize-* cmdlets in this namespace, including the ImageSelectionSpec, the EsxHosts specs, the ContentTypeOvf descriptors, StdDynamicID and VcenterVmEvcModeSetSpec. I'll fix all of them together so the module compiles as a whole. Other Initialize-* cmdlets probably need the same check.

I could write the literal string "Initialize" instead. I'd rather use VerbsData.Initialize: it keeps the compile-time check, matches how PowerShell groups its approved verbs, and produces the same verb text. The noun, ConfirmImpact.None and the OutputType stay as they are. A test should confirm that Initialize-EsxSettingsHostHardwareSpec resolves under that exact name and that importing the module raises no unapproved-verb warning.